The dashboard and the Net Worth page each build their account rows on their own. The name, institution, signed dollar balance, debt flag, spaced type label and Business/Personal owner label are all written out twice. The two lists should always show an account the same way, so a future formatting tweak cannot make them drift apart.

Right now DashboardViewModel's refresh loop and NetWorthViewModel's loop each construct an AccountSummaryItem from an Account with the same initializer. Each one builds BalanceDisplay as a leading minus for negative balances plus "$" and the absolute value in N2, sets IsDebt when the balance is below zero, runs the account type through FormatType, and maps OwnerType.Business to "Business" and everything else to "Personal". NetWorthViewModel reaches into DashboardViewModel.FormatType to do this, which is the only reason that helper is internal. I'll move the row-building into one internal static method on DashboardViewModel that takes an Account and returns the item. Both loops will call it, and FormatType can then go back to private.

A separate mapper class or an extension method would also work. But FormatType already lives on DashboardViewModel and NetWorthViewModel already depends on it, so a static method beside it adds no new file. The running totals in both loops stay as they are; only the item construction moves. A zero balance needs care: it should still show without a minus and not be flagged as debt, because the checks remain strict less-than-zero. A test should pin down that a negative, a zero and a business account produce identical items on both pages, including the spaced type label.